The calendar, calendar-outline and calculator drawings are being dropped from the symbol set, but the Symbols values stay and other code may still ask for them. Today looking up a symbol that was never registered throws KeyNotFoundException, so one menu entry or button pointing at a dropped icon can bring down whatever is drawing it. Looking up an unregistered symbol should instead give something that draws nothing and still reports which Symbols value was asked for. The rounded-rectangle helper should also build its outline from the path element types as they now sit directly in SolbeRia.Art.

Right now LoadSymbols fills the All dictionary with one instance per Symbols value, and Get just indexes All[Symbol]. Its doc comment says plainly that the indexer throws KeyNotFoundException for any value LoadSymbols did not register. That was tolerable while every enum value had a drawing. I am now removing the registrations for Calendar, CalendarO and Calculator because no file draws them any more. The enum values probably stay, since other code may still refer to them. After that, any caller that asks Get for one of them would throw.

I can think of two ways out. I could hunt down every caller of those three values and change them, but that is brittle. The next dropped drawing would reintroduce the same crash, and the menu code resolves icons through lookups that are hard to audit. I could also register a placeholder for each dropped value inside LoadSymbols, but that puts back the exact entries I am trying to remove and has to be remembered every time. Instead I will make Get itself forgiving. It will use TryGetValue, and on a miss it will return a small symbol type in SolbeRia.Art.VSymbols. That type keeps the requested Symbols value as its Name, reports a Count of 0, and returns an empty IVElement list from Vectors. Callers then always get a non-null IVSymbol that renders nothing, and the doc comment should say exactly that instead of promising an exception.

There is one subtlety. The existing comment in Get says repeated calls return the very same object. That still holds for registered symbols, because they come straight from All. On a miss, though, I construct a new blank each time, so two calls for the same dropped value give different objects. Anything that compares symbols by reference or caches by instance probably needs a look. I am not adding blanks to All, because All is a public static field and a lookup should not change its contents. Count being 0 also matters: any caller that loops over Index up to Count, or assumes at least one variant, should handle zero without indexing into an empty list. That is worth checking in the drawing code that consumes IVSymbol.

The rest of the work is a namespace move that lands together with this. The path element types IVElement, VMove, VLine, VCurve and VClose now live directly in SolbeRia.Art rather than SolbeRia.Art.Vector. RoundedRectangle's parameter type and every element it appends need to follow. I am not touching the geometry: the start point, the clockwise order, the in3farcorner inset and the VCurve arguments all stay as they are, and the path still ends with a VMove back to the start followed by VClose. The new blank symbol already uses IVElement from SolbeRia.Art, so the types line up. Other files that still use the old Vector namespace will need updating as well.

Beyond the three removals, the registrations in LoadSymbols stay untouched. I should also confirm that the CalendarSymbol, CalendarOSymbol and CalculatorSymbol classes are actually gone or unused elsewhere, so nothing else constructs them directly.

For tests, I want Get(Symbols.Calendar), Get(Symbols.CalendarO) and Get(Symbols.Calculator) to return non-null without throwing. The result's Name should equal the value asked for, its Count should be 0, and Vectors should give an empty list. A registered value such as Symbols.Shield should still return the same instance on repeated calls, and that instance should be the one stored in All. A RoundedRectangle test should check that the list it appends to keeps its earlier contents in front, that the first element is a VMove at the right edge Corner below the top, and that the last element is a VClose.